Selling archetypes and purchasing Google products send their requests in a shape the session writer does not turn into a proper typed message, so the server does not get the type it expects. These two requests should reach the server under their own type ("SellArchetypes", "PurchaseGoogleProducts") with their fields at the top level, as other messages already do.

Right now SellArchetypes and PurchaseGoogleProducts return flat dictionaries that mix a "name" entry with the payload fields. The session's Write serializes the object and sets "type" from message.GetType().Name, which for a dictionary is the dictionary's class name rather than the message name. The "name" key also ends up as an ordinary field. The writer is being taught a convention: a dictionary holding "name" and "value" goes out with "type" set to the name and the fields of "value" alongside it. A missing or null "value" gives an empty field set. So both builders should put their fields under "value" and keep the name apart. I'll do that through one private helper instead of repeating the wrapper in each method. The other way would be a class per message so GetType().Name works, but that means more types for the same result.

Other builders in this file, such as the one computing expected sell prices, probably need a look for the same flat shape. A test should capture the outgoing JSON for a sell. It should check that "type" is "SellArchetypes", that archetypes, prices and currency are top-level, and that no stray "name" or "value" key remains.